The field holding the KD-tree maximum distance has an unclear name, so it is hard to see that the triangle-chain "NGNCapture" spacing comes from the KDTreeMaxDistance registry option. Give it a readable name matching that option, without changing behaviour.

Right now the field OroOzK8AIy is loaded from ModelRegistry.GetOption<double>("KDTreeMaxDistance") in two places: once in the early load and again in the reload inside InitialMatchPointFormValues. When triangle chains are on, it is then written into result["NGNCapture"] in two result-building paths, each tagged with a "spacing" comment and a note that it replaces an NGNCapture read just above. Nothing in the name ties the value to its registry key. Anyone reading the NGNCapture override has to trace the field back to its load to learn where the spacing comes from.

I'll rename the field after the registry key it mirrors, so every read and write says what it holds. That makes the KD-tree distance doubling as NGNCapture spacing obvious at a glance. It is a pure rename. Both load sites and both NGNCapture assignments must use the new name, and the declaration probably needs the same change, which still needs a look.

I'm leaving the other unclear fields, such as lakqxFy3GG and lL0qsascNO, alone to keep the scope small. Since nothing should change in behaviour, a test should only confirm that, with triangle chains on, NGNCapture in the result still equals the stored KDTreeMaxDistance option in both paths.